Three Inventor add-in classes (placement plane, subcategory assignment, void body) each repeat the same steps: add a ribbon environment if it is missing, then subscribe to environment-change events. The duplication makes registration drift-prone. Consolidate it so every environment registers the same way without changing behavior.

Right now the placement-plane constructor checks IsPlacementPlaneEnvCreated(). If that returns false, it calls UserInterfaceManager.Environments.Add with the resource name, the internal name and CeAddInGlobals.ClientID. It then takes UserInterfaceEvents, stores it, and attaches UserInterfaceEvents_OnEnvironmentChange. The subcategory class and CeVoidBodyEnvironment carry near-identical copies of this. I am adding an internal static Register on CeVoidBodyEnvironment, since that is where the pattern already lives. It takes the application, a "created" flag, the display name, the internal name and the handler, and returns the events object. Each class keeps its own existence check and passes the result in, because each class answers "is it already there" in its own way.

The caller must still store the returned events in userInterfaceEvents so that Dispose can unhook the handler. Dispose probably needs a look to confirm it detaches the same handler. The order stays the same: add, then subscribe.

A test should check two things. When the environment already exists, Add is not called. The handler is attached exactly once in either case.

Separately, ParameterDataType.BOOL was only an alias for Bool. I am dropping it and switching its one caller to Bool.